ReleaseBeforeAssignmentTransformer.TryApplies always returns a transformer, even when the left side of the assignment is not an array variable. In that case the left-side type info is whatever the failed check left behind. Only assignments to array variables should get this transformer, so the transformer never works from meaningless type data.

TryApplies calls isArrayVariableOrType on node.Left, which fills itemTypeLeft and leftArrType through out parameters and sets isArrayL. It does the same for node.Right and stores the negated result in isArrayR. It then builds a ReleaseBeforeAssignmentTransformer however the checks turned out. The existing comment admits this: when neither check matches, the left-side type info is whatever the failed check left in it. Process needs the element type of the left array, so a non-array left side hands it garbage or null.

The fix is to return null when isArrayL is false, in line with the "Try" naming. I also need to update the remarks to say that null is the result when the left side is not an array variable. I could fall back to the right side's type, but the release belongs to the left variable, so that would not make sense. Callers probably already check for null, but that still needs a look. A test should check that assigning to a scalar local returns null, and that assigning to an array variable still returns an instance with the correct item type.